A SpeechBlock's voice output depends on which of its many activation setters fires. Some setters go through the main speech call. Others go through three separate speech entry points, and those may apply a different frequency, buffering or text handling. The result is that two blocks can be activated the same way and still not sound the same. Every activation setter should speak the block's text through the one standard speech path. Each setter should keep the voiced/unvoiced choice it makes today, and should still speak only when the block goes from inactive to active.

The class keeps one isActive flag and has many setters for it: the IsSpeaking property plus a family of SetActiveSpeak… methods. The suffixes on those methods (Dlb, Jop, Silent, Voiced, with letter variants) have no clear meaning. Every setter follows the same pattern. It saves the old flag, assigns the new value, and speaks Text only on a rising edge. The test `value != wasActive && value` reduces to "was false, now true", which is the same edge check IsSpeaking uses. Only the speech call differs. IsSpeaking, SetActiveSpeakVoiced and SetActiveSpeakVoicedB call Speech.speak. The Dlb setters call Speech.SpeakAtDefaultFrequency. The Jop setters call Speech.SpeakDefaultText. The Silent setters call Speech.SpeakTextBuffered.

That split causes the inconsistency. Which setter a block's activation is wired to decides which Speech routine runs. I haven't confirmed how those three routines differ from speak. Their names suggest they probably pin a frequency, substitute default text, or queue the output, so output drifts from block to block. What I want is a single behaviour. Every rising edge should call Speech.speak(Text, flag), where the flag is exactly what that setter passes today. So the Dlb setters keep true, the Silent setters keep false, SetActiveSpeakJopC keeps false, and the other Jop setters keep true. Keeping those booleans is what stops this from becoming a behaviour change beyond the routing.

There are two other ways to do this. One is to leave the setters alone and make the three helper methods forward to speak. That keeps three near-duplicate names on Speech, and the next reader will still wonder what they are for. The other is to fold all the setters into one. But they are public and carry SpecialName, and something probably binds to them by name, such as events, serialized references or reflection. Renaming or removing them risks breaking those bindings quietly. So I'm keeping every signature and every edge check unchanged and only changing the call inside each body. The getters and the IsSpeaking property stay untouched.

The edge behaviour has to stay exactly as it is. Setting true while already active must not speak again. Setting false must never speak, whatever the previous state. Assigning isActive before the speech call must also stay in that order, in case speak or anything it triggers reads the block's state. I don't know how Speech.speak handles an empty or null Text compared with the other routines. The old paths may have tolerated something that speak does not, and that needs a look.

Elsewhere, the three Speech routines are probably removed or left unused once nothing here calls them. Before deleting them I need to search the project for other callers. Any caller that turns up should either move to speak in the same way or keep the routine on purpose. It's also worth checking whether speak's second parameter means the same thing the helpers took, so that the preserved booleans still say what they used to.

A test should drive each setter through the sequence false→true, true→true, then true→false. Against a stub Speech, it should assert exactly one speak call, made on the first transition, carrying the block's Text and the expected boolean for that setter. It should also assert that none of the old routines are called. One table-driven case per setter, listing its expected flag, would pin down both the routing and the preserved voiced/unvoiced choice.